The scene the builder puts together looks static in places that should move. The book spinners on the main, options and help menus show one still image instead of spinning. The projectile shows one fixed frame of its sprite sheet. The window walls do not scroll. The components that animate these textures already exist and work when attached by hand, but the built scene never attaches or configures them. The spinners, the projectile and the window walls should animate in the built scene, so that the game looks as intended without any manual setup.

Right now SceneBuilder creates each book spinner as a plain UI object with only a RawImage, through the generic Ui helper. The projectile prefab gets a ProjectileHandler, a MeshRenderer and a trigger BoxCollider, and nothing else. Nothing sets up scrolling for the window wall material. So although CycleUv, CycleUiTexture and ScrollTexture can step or scroll a texture's offset, none of them run in the built scene. That is the whole gap: the components are missing and their parameters are never set.

For the spinners I want one small helper rather than three copies of the same setup. It builds the object through Ui with RawImage and CycleUiTexture, then sets a 4 by 2 sheet with a 0.1 second interval. The menu code stays one line per spinner. The projectile gets CycleUv on the prefab itself, set to 4 by 1 frames at 0.05 seconds, so every instance copies that setup. The window walls need another approach. They share their prefab's material, so I attach one ScrollTexture to the world object and point its mat at the window prefab's sharedMaterial. I set rateU to 0.1. One scroller moves every wall together. Putting a ScrollTexture on each wall would use more objects and could scroll the shared material several times over. I'll add a short comment explaining why the scroller lives on the world object.

Order matters. The scroller has to look up store.prefabs[Constant.GO_WINDOW] after that prefab is registered, so it goes after the prefab loop. That code assumes the window prefab has a MeshRenderer with a material, which I should still confirm. Projectile instances should inherit the CycleUv settings through the normal prefab copy. I should check that copying carries over xSegments, ySegments and interval.

A test should build a small level with a window wall, then step frames and record each distinct offset. For the spinner's uvRect and the projectile material, each change should be the next cell in the grid: move along the row, then wrap to the next row modulo 1. There should be at least a few changes. For the window material, the offset's U component should move over time. The old test that read level images bottom row first was in the same texture test file. I need to check whether that coverage is needed elsewhere before it goes.